The MQTT message-received handler and the publish path both compute values they never use. They run a lookup query against the publish collection right before an update that doesn't need it, costing an extra database round-trip per message. Remove this dead work without changing behaviour.

In the receive handler, after casting the sender to MqttClient, I read the client id, search _mqttClients for a matching client, and copy e.Topic into a local. None of those three values is used afterwards: the handler only decodes e.Message and deserializes it into MqttReceive. Further down, when mqttReceive.IsSystem is true, I call Find on sqlQueryCollectionPublish by UniqueId and keep the result in existingMqtt. Then I issue UpdateOne with the same filter, and existingMqtt is never read. The publish side has the same pattern: ExistingMqtt is fetched by Id and ignored before an UpdateOne that filters on Id and a null Response.

I'll delete these locals and both Find calls instead of wiring the results into logic. UpdateOne already applies its own filter, so a missing document is just a no-op, as it is today. The null check on client stays, because it still guards the decode step. The FirstOrDefault on _mqttClients probably has no side effects, but I'll check that it doesn't throw when the list is null, since the null-forgiving operator suggests it can be. A test should confirm that a system message still sets Response to 200, and that a publish still sets Response to 100 only when Response is null.